The LIKE-style pattern matcher gives wrong answers in several cases. A '_' or '[...]' right after '%' is not handled as a wildcard or class. Input longer than the pattern can still match against the last pattern character. After a failed partial match following '%', the character that broke the match is skipped and never retried. Matching should follow the pattern exactly.

Once the pattern is used up, the loop sets isEof but leaves currentPatternChar holding the last character it read. Later steps compare the input against that stale value, so trailing input can wrongly match. I am resetting it to '\x0' so nothing real can match it. After '%', the next pattern character is read, but the '_' check is an else-if branch of the '%' case, so a '_' that follows '%' never reaches it. I am making it a separate if. I am also clearing isWildCard when that character is '_' or '[', so their own branches handle it and not the wildcard path. I infer that isWildCard is set when '%' is seen, and that needs a look.

When a mismatch sends i back to startWildCard, j moves forward anyway, so the character that failed is lost. It should be compared again from the '%'. Decrementing j there is the smallest fix and keeps the existing loop shape. Tests should cover '%_', '%[...]', input longer than the pattern, and a repeated prefix such as 'aab' against '%ab'.